In the BreakOut game script, several small assignments go through a throwaway local that holds a literal and is used exactly once. Examples are an alpha of 0 before a brick's color is written, an out-of-play y of -30 for a lost ball, and paddle clamp limits of 8 and -8. The extra names add noise and make the update loop harder to scan. The wanted outcome is a tidier script that behaves exactly as before: same values, same hide and clamp behaviour, and no gameplay changes.

Right now, in several places where the script needs to write one component of a Unity struct, it stores the literal in a local, copies the struct, sets the field from that local, and writes the struct back. There are five cases. When a brick is destroyed by index, `alpha` is 0. A ball that would go below -9 gets `outY` of -30. A brick hit in the collision loop gets `hitAlpha` of 0. The paddle clamps use `rightLimit` of 8 and `leftLimit` of -8. None of these locals is read anywhere else, so each is just one more name to track.

I'll put the literal straight into the field assignment and drop the local. I am keeping the copy-modify-write pattern (`brickColor`, `outPosition`, `hitColor`, `rightPosition`, `leftPosition`). It is required because `color` and `transform.position` return struct copies, and C# won't allow assigning to a field of a property's return value. Pulling the limits out into shared fields or constants is an option, but that is a wider refactor than this cleanup needs.

One thing to check: the locals were inferred as `int`, and the fields are `float`. The implicit int-to-float conversion gives the same values either way, so nothing changes. The surrounding conditions, such as the `<= 8` and `>= -8` checks and the `> -9` test, stay untouched. To confirm, play through once and check three things: hit bricks become fully transparent, a lost ball ends up at y -30 with zero vertical momentum, and the paddle still stops at x 8 and -8.